When the read-session view is unloaded, its refresh timer keeps ticking. It only stops once the tick handler finds no reader. An unloaded view should stop its periodic work right away, and it should resume refreshing when loaded again if an inventory is still running.

Right now UserControl_Unloaded disposes _unsubscriber and sets it to null, but dispatcherTimer keeps running. As the doc comment says, the only thing that stops the timer is the null-reader check in the tick handler. While a reader is still present, a view that is off screen keeps firing ticks and updating itself. It is also probably kept alive through the timer's handler reference. The fix is to stop the timer in Unloaded, right after the unsubscribe. I use the null-conditional call because the timer may never have been created if the view unloads before it starts. I'll update the doc comment to match.

The updated comment assumes the Loaded handler starts the timer again when an inventory is running, so I still need to confirm that Loaded actually does this. If it doesn't, reloading the view would leave it frozen. A test should pin down three things: after Unloaded the timer is not enabled, after Loaded with an active inventory it is running again, and Unloaded with a null timer does not throw.